Source comments across the codebase cite external spec identifiers such as FR-9, FR-29, INV-18, ADR-056 and input section numbers. Readers of the code cannot follow these references. The comments should read as self-contained explanations, with no dangling citations, so they stay meaningful without the documents they point to.

In EndpointCircuitBreaker, the switch that maps a ProbeOutcome to a FailureDecision has a comment on the TlsFailure arm. It explains that TLS failure is authentic negative evidence and that only this origin leaves candidacy, so the result is Quarantine. The comment then ends with "(FR-9/FR-29, INV-18)". Those tags mean nothing to a reader who has only the code. The same kind of tagging shows up in EndpointProber's remarks, in the authorization-server configuration summary, and in ShellViewState's layout comment, so I'm cleaning them up together.

I'm keeping the explanatory sentence, because it carries the real rationale: TLS quarantines a single origin instead of causing failover. I'm only dropping the parenthetical tags. This is a comment-only edit, so the mapping for every outcome stays exactly as it is. There is nothing new for a test to cover. Any existing tests that pin TlsFailure to Quarantine should still pass unchanged.